The check that an optional scene field is tested for null before use misses lines that reach through the field on another object, such as other.x.y. Such unguarded lines go unflagged and the field is wrongly treated as safely handled. These accesses should count too.

TestsForNull builds two regexes from the field name. test finds null comparisons or ?. on the field. reach finds lines that dereference or index it. reach has the lookbehind (?<![\w.]) and an optional this. prefix. The lookbehind rejects any occurrence preceded by a dot, and the optional prefix only lets this.x back in. So other.x.y or someObj.x[i] is never counted as a reach, and its missing null test is never demanded.

I want to relax the lookbehind to (?<!\w) and drop the this. alternative. A dot before the name is then fine, so this.x, other.x and plain x all match. A longer identifier ending in the name, like myx.y, still does not match. The cost is that a same-named member on an unrelated type, like foo.x.y, now also counts as a reach. That errs toward asking for a test, which I accept. The comment on the method should list the forms covered.

A test should pin down these cases. An unguarded other.x.y line makes the method return false. this.x.y still counts as a reach. myx.y is ignored. Because results are cached in nullTested, each case needs a distinct owner type.